The cash-float section of the cash register report binds the float data to a local named `float_`. The trailing underscore exists only to dodge the `float` keyword, and it reads like a typo. Please give it a clear, descriptive name that matches how the rest of the builder names things. The printed report output must stay exactly the same.

Inside CashRegisterReportBuilder, the "FUNDO DE CAIXA" block pattern-matches `data.CashFloat` into `float_`. It then reads Opening, Movements, Expected, Declared and Difference from that local to print the opening balance, the withdrawal and supply lines with their counts, the bold expected total, the declared amount and the difference. The only problem is the name. `float_` is there to get around the C# keyword, and it suggests a numeric type rather than the cash float itself. I'll rename it to `cashFloat`. That mirrors the property it comes from, and it reads naturally next to `opening`, `movements`, `expected` and so on. A verbatim `@float` would also compile, but it keeps the same confusion with the numeric type.

This is a purely local rename inside the `if` scope. The conditions, the order of TwoCols calls, the BOLD_ON/BOLD_OFF around "Esperado ao fechar", and the fixed "-"/"+" signs all stay untouched. Nothing outside the block can reference the old name. Existing report tests, if any, should still pass unchanged. A snapshot of the section with every float value present, and one with them absent, would confirm the output is byte-identical.